The sound player plays nothing: it only loads a clip and logs its name and volume. Yet it presents itself as if it tracked real playback, with public properties for the current clip, the pause state and the last sound, plus public folder and key constants. Callers and readers may take these as meaningful when they are bookkeeping for a player that does not exist. I want the class cut down to what it really does. The logging, the saved volumes and the save-and-replay of the current song should behave exactly as before.

Today `BFSoundPlayer` loads the requested clip from the music or effects folder under Resources and logs a line with the name and the volume read from PlayerPrefs. Around that it keeps a lot of state. `CurrentMusic` holds the loaded music clip, and `IsMusicPaused` is flipped by `PauseMusic`, `ResumeMusic` and `PlayMusicWithName`. `LastSoundName` is set when a sound plays and cleared by `StopSound`. The sound path even casts its clip and passes it to `BFDebug.NotUsed`. None of this affects what happens, because nothing is ever played, paused or stopped. The public constants `KMusicFolder`, `KSoundsFolder`, `KMusicVolumeKey` and `KSoundVolumeKey` each back only one or two places in this class.

The real need is honesty about what this class is. I'll keep the public surface that callers actually invoke: `MusicVolume`, `SoundVolume`, `PlayMusicWithName`, `PlaySoundWithName`, `PauseMusic`, `ResumeMusic`, `StopSound` and the save-and-replay pair. I'll drop the tracking state. Pause, resume and stop become empty methods under a comment saying there is nothing for them to act on. That is better than keeping a flag that pretends to reflect playback. `CurrentMusicName` is still needed so the saved song can be remembered, so it becomes a private field, and `SavedMusicName` becomes a plain private field. I'll inline the folder paths and PlayerPrefs keys as literals. I'll also keep the `Resources.Load` calls so loading still happens as before; only the unused result goes away. The keys must stay exactly "kMusicVolume" and "kSoundVolume", or players would lose their saved volumes.

Removing public members risks breaking callers. `CurrentMusicName`, `CurrentMusic`, `IsMusicPaused`, `LastSoundName` and the four constants all need a project-wide search before they go. This kind of cleanup probably goes together with similar trimming in the language, store and label code, so those callers need checking as a group. `StopSound` moves up beside pause and resume. That changes only the order in the file, not its signature.

Edge cases are few. `PlaySavedSong` still does nothing when no song has been saved, because the null check stays. A missing clip was never checked for null on the music path, and that does not change. Tests should pin down that both volumes default to 1 and persist under the same keys. They should also check that the log text for music and sounds is unchanged, and that saving and then replaying calls `PlayMusicWithName` with the earlier name.